The project-item listing and cloning code in the Simio adapter is harder to read than it should be. Some local names use inconsistent casing, such as projectItemscenario and projectItemresponse. The clone method also has a type check whose null guard is redundant and grouped in a misleading way. I want this tidied up without changing behaviour, so the next person editing cloning doesn't misread the intent.

The listing loop builds a Scenario for each experiment scenario and a Response for each experiment response. The locals holding these are named projectItemscenario and projectItemresponse, which breaks the camelCase used elsewhere, for example projectItemExperiment. I'll rename them to projectItemScenario and projectItemResponse everywhere they are used: the Add calls, the responses list, and the final assignment of Responses. In CloneProjectItem, the lambda parameter projectitem differs from the outer projectItem only by case, which is easy to confuse, so I'll call it item.

The condition "(projectItem != null && projectItem is Model) || projectItem is Entity" reads as if the null check guards both branches, but it only wraps the Model test. It is redundant anyway, because the "is" operator already returns false for null. Writing "projectItem is Model || projectItem is Entity" gives the same truth table, including the null case the comment mentions for an unknown Guid. I'm not replacing the Where/FirstOrDefault pair with a single FirstOrDefault, because I want to keep this purely cosmetic. Nothing outside these locals should need to change, since all the renamed names are method-scoped. The useful test is that CloneProjectItem with an unknown Guid still skips the model/entity branch and does not throw, and that scenarios still end up with their responses attached.